The display-settings P/Invoke lives as a private block inside the screen-info code in PowerCam. That block is the DEVMODE structure, the EnumDisplaySettings import and the registry-settings mode constant. Every other Win32 declaration in the project already sits in the shared native-API class. This hides a useful declaration where nothing else can reach it, and it means any code that needs display modes must copy the struct again. The declaration should move into the shared place with the other Win32 signatures, so it is defined once and can be reused. The screen-size lookup must behave exactly as it does now.

Right now the screen code declares its own private DEVMODE struct, a private extern EnumDisplaySettings from user32.dll with Unicode charset, and a private ENUM_REGISTRY_SETTINGS set to -2. The routine that fills ScrnInfo loops nMode from 0 while EnumDisplaySettings returns true. It keeps the mode with the largest dmPelsWidth times dmPelsHeight as maxWidth and maxHeight, and mode 0 always seeds it. It then queries ENUM_REGISTRY_SETTINGS to get rcmdWidth and rcmdHeight. Nothing about that logic is wrong. The problem is only where the interop lives.

The WinApi class already gathers user32.dll imports such as EnableMenuItem and EnumWindows, along with constants like WM_COPYDATA. Structs like the COPYDATASTRUCT-style one sit at namespace level beside it. So I'll follow that pattern. The constant goes into WinApi beside WM_COPYDATA and the extern into the user32 region, and DEVMODE becomes a public namespace-level struct. The extern has to be public, and DEVMODE must be public as well, because a public method signature cannot expose a private type. I could instead just make the nested declarations internal and leave them in place. But that keeps two conventions for interop, and callers would end up reaching into the screen class for a Win32 type. That is worse than keeping every native signature in one spot.

The field layout has to be copied exactly. That covers the 32-char ByValTStr names, the short and int ordering, and LayoutKind.Sequential with CharSet.Unicode. Any drift changes Marshal.SizeOf, which feeds dmSize, and the API would then fail or read garbage. The -2 value has to stay too. Call sites in the screen routine switch to WinApi.EnumDisplaySettings and WinApi.ENUM_REGISTRY_SETTINGS. The local `new DEVMODE()` resolves to the namespace-level type without a qualifier, since both live in the PowerCam namespace. I should also check that no other DEVMODE or EnumDisplaySettings name in the namespace would now clash.

A test should pin down that Marshal.SizeOf(typeof(DEVMODE)) keeps the value it had before the move. On a real desktop, the screen lookup should still report the same max and recommended resolutions. The EnumDisplaySettings call for mode 0 should also return true for the primary device.